In frmchart, the chart's custom legend and the rings drawn around the main series no longer show up. The code expects a series called "ser" and an already-existing legend, but the chart doesn't provide these. Both should appear again so the chart reads correctly.

Chart1_PostPaint exits early unless the element being painted is a Series named "ser". It then draws rings using e.Chart.Series(0). The chart setup code fetches Chart1.Legends(0) and styles it with a Wheat background, among other things. The series is probably now named with the default "Series1", perhaps because other setup code changed. If so, the name check never matches and the rings are never drawn. Chart1.Legends(0) likewise assumes a legend already exists in the collection. If none does, the indexer probably fails instead of returning something to style.

I will change the name the guard compares against to "Series1", and update the comment above it to match. I will also create the legend explicitly with Legends.Add("Legend1") rather than indexing it. I still need to check two things elsewhere. First, that the series really is named "Series1". Second, that no other code adds a legend, because that would leave two. A test should confirm that the rings draw on Series1, that no other series triggers them, and that exactly one styled legend appears.